Several view model files in the user interface project carry using directives for namespaces they no longer use, such as the UserInterface.Enumerations and Common.Enumerations namespaces in this file. That clutters the headers and produces analyzer noise. The imports should list only what each file actually uses.

In this file the directives for Caldaria.WorkOrganizer.UserInterface.Common.Enumerations and Caldaria.WorkOrganizer.UserInterface.Enumerations probably contribute nothing to type resolution anymore, so I drop both. The same cleanup runs across the related InformationPanel view models. There I also remove stale imports and a couple of unused fields, such as a documents collection field and an attachment-to-show field.

Across those files, the Models.Binder import (and Models.Document where it is used) ends up above the System directives rather than in alphabetical position. I move it to match, which only reorders the directives. Order has no effect on compilation.

Alias directives such as Binder, TabControl and TextBox stay as they are, since they disambiguate names. Before dropping anything, I need to check for extension methods, because an extension-only namespace can look unused but still be needed.

No behavior changes, so no new test is needed. The real check is that the solution still builds without new errors.